A temporary door state change that should revert on its own crashes when the door's state has not been cached yet. Scheduling that revert also breaks when the door has no matching door unit. When a revert for a door is rescheduled, the earlier pending revert can still fire, or be judged against the wrong cancellation, instead of being cleanly dropped. Temporary changes should always revert reliably, to closed for doors with no known state, and only the latest scheduled revert should take effect.

When a temporary change arrives with ShouldRevert set, the handler reads the revert target from GetDoorState before updating the cache. GetDoorState returns null for a door that is not cached, and originalState.Position is read straight away, so the first temporary change on an uncached door throws. My fallback is a DoorState that is Closed with reader mode Unknown. Closed is the sensible resting state to return to. Leaving the reader mode Unknown defers to what the revert gets from the server, the same way GetDoorStatusAsync reports it, rather than me inventing a mode. Skipping the revert would leave the door stuck in its temporary state, so I'd rather fall back. In ScheduleRevert, building a new entry reads doorUnit.Properties. The door unit lookup can probably come back empty, so I use doorUnit?.Properties. Whatever later reads DoorProperties still needs a look to make sure it tolerates null.

The bigger problem is rescheduling. An existing entry gets its Cts cancelled and disposed, and a new source is stored on the same shared params object. The delay task's lambda reads scheduledRevert.Cts both when it starts the delay and when it checks IsCancellationRequested afterwards. So a task that starts late, or wakes late, sees the replacement source. Then a stale revert can run, or two tasks can race on one token. I capture the token before Task.Run and use that captured token for both the delay and the check. Each task then stays bound to the source it was created with. The existing comment about the old task seeing the replaced token has to be reworded.

Tests should cover three cases. A revert on an uncached door should end closed without throwing. Rescheduling twice in quick succession should produce exactly one revert, at the later timeout. A door with no unit should still schedule a revert.